The fire tests don't check what happens visually and in scoring when a shot brings down one figure of a unit. The suite needs a test that confirms the fallen figure matches the target's nation and unit type. It should also confirm that the kill is credited to the player.

The existing fire tests check strength loss and AI tile tagging after a shot. None of them looks at the fallen figure that appears when a unit loses strength, or at the kill tally. The game probably chooses the fallen prefab from the target's nation and unit type, which makes a wrong nation or type mapping an easy regression. I'll add a fact in the same style as the others. Using Play.Behind, it sets up a small 8×8 Field map with France against Britain and one cavalry unit on each side. The units go on adjacent tiles, oHexTile31 and oHexTile41, and a roll of 1 is forced before the French unit fires.

After a short Engine.Wait, the test should pin three things. The British target's strength drops to 1. A "uFallenBritishCav(Clone)" object exists, which shows both the nation and the type were picked correctly. The GameManager's playerKillTotal equals 10. The figure of 10 per lost strength point is my assumption about how kills are scored. I still need to check it against the scoring code before relying on it.